The project no longer compiles against the current ObvoVan library. `ObvoVan.Gem` can no longer be imported as a namespace, and several other ObvoVan namespaces that scripts import are gone or unused. The invitation status values have also changed names. The ranking, settings and other screens should build again and behave as before, so the game can be worked on with the updated library.

Many scripts open with `using ObvoVan.Gem`, and that no longer resolves. Gem is probably now a static class and not a namespace. I could prefix every member with `Gem.`, but that would touch far too many call sites. `using static ObvoVan.Gem` keeps every unqualified reference working and changes only the header. Imports like `ObvoVan.Utils`, `ObvoVan.RemoteNotification`, `ObvoVan.Connect`, `ObvoVan.Helpers`, `ObvoVan.CCallback`, `ObvoVan.Gem.FSMs`, `CatapultServer` and `Product` either fail or bring in nothing that is used, so I drop them. In StateSettings, the invitation toggle moves to `InvitationUserStatus.ACCEPT_ALL` and `REFUSE_ALL`.

In StateRanking the world, country, friends and league buttons register the select handlers as method groups. Those handlers probably no longer fit `UnityAction` directly, perhaps because their signature changed, so I wrap each in a parameterless lambda. One edge case: a lambda is a new delegate, so a matching `RemoveListener` in End would silently do nothing. I still need to check how End detaches these four buttons. Beyond a clean build, a test should confirm that each tab still selects its ranking, and that toggling accept-challenge sends the right status.